The code that reads a climate output's settings from the device is hard to follow. One flag has an unclear name, `nonetuone`. Another, `noneone`, is assigned inside an `if` condition and never used again. The code should read plainly, and the output selection should behave exactly as it does now.

In this method, `nonetuone` holds whether IP7Climat parameter 0 reported a nonzero byte. Before the combo box is set, the code declares `noneone` and assigns `outDevice == 0` to it inside the `if` condition. After that test it is never read again. The assignment-in-condition makes a reader wonder whether a `==` was mistyped or whether the value matters later. Since the flag is unused, I drop it and test `outDevice == 0` directly. The existing comment already explains the three cases that condition covers. I rename `nonetuone` to `outputSet`, because it records that parameter 0 reports an output is set. Every use in the method probably needs to follow the rename, and the rest should still get a look.

Behaviour must stay identical. When `outDevice` is 0, `comboBoxOut.SelectedIndex` still becomes 0. That includes the case where parameters 3 and 20 both fail to answer, and the case where parameter 0 does not answer at all. A test should pin down those paths. I am doing the same kind of tidy-up elsewhere: redundant temporaries, an unused `NumberFormatInfo`, and doubled `node = node =` assignments.